Several client source files no longer build cleanly because the name `PrivilegeIds` has become ambiguous. Every privilege check should keep resolving to the VmomiSupport privilege identifiers without qualifying each use. Stale, unused namespace imports that crowd these files should be dropped at the same time.

This file imports `VmomiSupport` alongside a long list of client namespaces, and it uses `PrivilegeIds` unqualified. I think another imported namespace probably now exposes a type with the same name, so the compiler can't tell which one is meant. I don't want to fully qualify every privilege reference, and I can't drop the conflicting imports because other types come from them. The file already settles a similar clash with `using MetaTypes = VmomiSupport.MetaTypes`, so a `PrivilegeIds` alias pointing at `VmomiSupport.PrivilegeIds` fits that pattern. An alias takes precedence over the namespace imports, so every existing use binds to VmomiSupport's type and nothing else needs editing. The same alias goes into the other affected files. In one of them the usings sit inside the namespace block, so the alias goes there too.

While I'm in these headers I'll remove imports nothing references, such as `VpxClient.Common.TablessTree`, `VpxClientCommon.Softkeys` and `VpxClientCommon.Search` here. Fewer imported namespaces means fewer chances of a name clash like this one. I still need to confirm each removed import is truly unused, including extension methods that would only fail at their call sites. The check is that the whole solution compiles with no ambiguity or missing-type errors. Privilege-gated actions should still check the same identifiers as before.